When the player stands on a platform position switcher and swipes a gem onto it or takes one back, the platform correctly stays put and shows the "same platform" notice. But the gem still moves between player and platform. The whole action should be refused, leaving every gem where it was.

Today the "player is on this block" check lives in UpdateTransform. It casts a ray down from just above the player, and if it hits this gameObject it shows the _ingame_samePlatform popup and returns before calling LightSource.Instance.SetOnPlayer and base.UpdateTransform. Fill and Absorb carry no such guard. The gem transfer they do in the base class probably happens before the transform update, so by the time the refusal fires the gem has already changed hands. The platform stays still, but the inventory no longer matches it.

I'll pull the raycast into a bool helper, PlayerOnIt, that shows the popup and returns true on a hit. Fill and Absorb will return early when it is true, before any gem moves. UpdateTransform then just sets the light on the player and calls the base. Guarding only UpdateTransform can't undo a transfer that has already happened, and refusing at the entry points keeps the two directions symmetric. A test should swipe onto the switcher while standing on it and check three things: the position is unchanged, the notice text is shown, and the player still holds a single gem. It should then swipe the other way and check the switcher still holds its single gem.